Saving a mobile app record doesn't work properly. The insert path writes the app name to a column called MobileApp and checks for duplicates on that name, but the model's field is MobileAppName, which is probably the real column. On top of that, the field/value list sent alongside the insert is separated with semicolons, while the rest of the models use commas. Adding a mobile app version should store the name in the right column, detect an existing identical entry correctly, and send a field list in the same shape the other models use.

When I save a mobile app, I build four strings and pass them to Utils.I with "spMobileApp_Upd": campoSql for column names, valorSql for values, values for name=value pairs, and campoNot for the " AND ..." conditions used to find an existing identical row. For the first field, item.MobileAppName, the column name and the duplicate condition both say MobileApp, not MobileAppName. That is probably why the insert fails or checks the wrong thing: the bracketed column [MobileApp] and the condition "MobileApp=" don't match the property they take their value from. I'll rename both to MobileAppName.

The values string has a second inconsistency. Every pair starts with "; " and the leading two characters are removed with Substring(2). In the sibling model that builds FieldNamesWithValues, pairs are joined with commas. Whatever reads this third argument probably expects comma-separated assignments, so I'll switch every separator in this method to ", ". That covers the pairs for the app name, the versions, the release fields, the URLs, and the audit and IsDeleted fields. Since ", " is also two characters, Substring(2) still strips exactly the leading separator, so those calls stay as they are. campoNot still begins with " AND ", so Substring(5) and the "'NULL'" to NULL replacement are also untouched. I'm choosing the smallest fix here, renaming the field and swapping the separator, rather than rewriting the method to match the TodoGroup style with FieldNames and Substring(1). The prefix lengths here already line up.

Some edge cases. Null values come through Utils.valNull, and the name is passed through without the true flag, so a null name still turns into NULL in the condition after the replace. Apart from the app name, the duplicate check still covers only OsVersion and AppVersion. Release and audit fields stay out of it. The name renames assume the table and stored procedure really use MobileAppName, which I still need to confirm. Separately, alias prefixes are being dropped from conditions in MembershipCategoryType and TodoGroup, and the substring offset in TodoGroup is being corrected, since that string has a one-character prefix.

A test should insert a mobile app and check that the name lands in MobileAppName. It should check that the third argument to Utils.I starts with "MobileAppName=" and uses comma separators throughout. It should check that the duplicate condition starts with "MobileAppName=" with no leading " AND ". Finally, inserting the same name, OS version and app version twice should be detected as a duplicate.